The data classes for forum posts test for an "unset" Guid by building a fresh empty Guid each time, and they do it in many places: link getters and setters for Parent, Thread and the parent forum, the primary-key builder, the create step and the foreign-key lookups. The sentinel is obvious once you know it, but it reads as object construction rather than "empty ID", and the category class spells it a different way again. I want every such check and reset to say plainly that it means the empty Guid. Behaviour stays exactly as it is today.

Today the post class marks "no value" for ParentID, ThreadID, ParentForumID and ID with an all-zero Guid. It creates that value inline with new System.Guid() for every comparison and every reset. The Parent and Thread getters resolve the link to null when the stored ID equals it. Their setters write it back when they are given null. The ForumID link does the same, except it also treats a null Application as "no forum" and clears both parts in the setter. The primary-key method returns a DBNull key for an empty ID. The create path generates a fresh Guid only when the ID is still empty. The two foreign-key lookups, one by index and one by key type, return DBNull-based keys under the same conditions.

Nothing here is broken. The trouble is readability and consistency. new System.Guid() is equal to Guid.Empty, so every comparison gives the same result either way. But a reader has to know that the default constructor produces the zero value, and the comments already speak of "Guid.Empty" while the code says something else. The category class uses default(System.Guid) for the same check. So one concept is written three ways across sibling files.

I'm replacing each occurrence with Guid.Empty. I considered default(Guid) or default, since the category file already leans that way. But Guid.Empty is the named constant that the comments refer to, and it states intent without relying on knowledge of struct defaults. I'm bringing the category class over to Guid.Empty at the same time so both files agree. Guid.NewGuid() is already written unqualified here, so the System namespace is probably imported and the bare Guid name resolves. The category file calls System.Guid.NewGuid() fully qualified, though, so its using directives need a quick look. Casts elsewhere are still written as System.Guid, and I'm leaving those alone; this change only touches the sentinel.

For edge cases, the semantics must not move at all. Comparisons with == on Guid are value comparisons, so swapping the right-hand operand cannot change any branch. In the setters, assigning Guid.Empty stores the same zero value as before. That keeps ParentID, ThreadID and ParentForumID round-tripping the same way through the getters. The compound ForumID condition keeps its null-Application check exactly as it was. In the create path, an ID the caller already set is still kept, and only an empty one gets replaced.

I also need to make sure I catch every instance: getter checks, setter resets, the primary-key builder, the create step, and both foreign-key methods, each covering all three links. A search for new System.Guid() and default(System.Guid) across the data classes should come back empty afterwards. Other generated-style classes in the project may use the same pattern and probably deserve the same treatment, but that needs checking rather than assuming.

Tests should pin the behaviour rather than the spelling. Setting Parent, Thread or ForumID to null should leave the matching ID equal to Guid.Empty, and reading the link back should give null. A post with an empty ID should produce a DBNull primary key. Creating with an empty ID should yield a non-empty ID, while a preset ID should survive creation. The foreign-key lookups, both by index and by type, should return DBNull keys for empty IDs and for a null Application. Matching assertions on the category primary key and create step would confirm that file is unchanged in behaviour too.